Nothing checks what the out-of-moves and stage-failed windows show on a gather stage, meaning a stage where the goal is collecting items rather than beating a boss. On such a stage both windows should hide boss information and list the gather items still to collect. A regression here misleads players about what they still need to collect.

The flow tests in this class already play stages from the map and drive the out-of-moves flow through helpers such as PlayFromMap, RunOutOfMoves, Window and Click. So far these tests probably only check the case where the windows' boss-related content matters. On a gather stage the windows have to behave differently: the boss life label and the boss section should be hidden, and the gather item labels should carry the stage's gather figures. I am adding a test only. I infer that the window code already does this. If the test fails, that behaviour needs a look.

The test plays map stage 2, which I expect is a gather stage. It runs out of moves and reads the out-of-moves window. There it asserts that BossLife-Label has an alpha of 0 and that gatherItem1's label equals Stage.GetGatherTarget(1). Next it clicks Close-Button with a 300 wait, which brings up stageFailedWindowPrefab. On that window it asserts that the Boss object is inactive and that gatherItem2's label shows the remaining count, meaning target minus gathered. Checking the remaining count on the failed window, and not only the raw target, fixes the difference in meaning between the two windows.